Several methods across the game scripts use throwaway parameter and local names such as temp, ob, one, cc and _en. These names say nothing about what the values are. We want descriptive names so readers can follow the code without tracing every caller. Behaviour must not change.

In BackgroundAutoMove, MoveBG takes a Transform called temp. It lerps that transform's position toward this object's position using a factor of WheelJointCarMovement.velocity * smoother * Time.deltaTime. It returns true once the transform is within 5 units of transCam. The parameter is the background being moved, so I am renaming it bg. Other files have the same problem and get matching renames. In BulletScript.SETUP, temp becomes dir and ob becomes effect. In BazookaScript, the local direction vector is renamed. In EditorControl.OnSelected, the parameter becomes touch. In SelectVehicle.EnableBuy, it becomes enable. In SelectVehicleInterface, the bool returned by SetInfo becomes unlocked and OnClickBack's argument becomes toMenu.

These are pure renames. In C#, callers pass these arguments by position, so changing a parameter name does not affect them. The exception is callers that use named arguments; I should grep for any, though probably there are none. Unity's inspector-bound UnityEvents reference methods by name, not parameter name, so button bindings for OnClickBack stay intact. The unclamped lerp factor and its comment are left as they are. There is no new behaviour to test beyond confirming that the project compiles and that moving backgrounds and firing look unchanged in play.